When a converted video is meant to go to YouTube or Dailymotion and the portal login fails or is cancelled, the item is still reported as successful, even though nothing was uploaded. Also, the overall result can be left in a half-finished state while an item is still being processed. A failed or cancelled login should fail that item, and the result should only reflect items that have finished.

Today the loop writes the conversion result from progress.Convert straight into the shared bResult. It then passes that same variable by ref into doYoutubeUpload or doDailymotionUpload. Inside those methods, bLoginSuccessful comes from portal.Login, but when it is false nothing touches bResult. The true left over from the conversion stands, and a skipped upload counts as a success. I will make each upload method set bResult from bLoginSuccessful right after the login attempt, before the upload branch. A login that fails or is cancelled then fails the item. The rest of each method probably sets bResult from the upload outcome, and I still need to check that it never resets it to true on its own.

Because bResult is shared, writing it in the middle of an item exposes the conversion result, and then the login result, before the item is done. Whatever reads it probably sees these in-between values. So I keep the item's result in a local variable, pass that by ref, and assign bResult once, after the upload step and before the cleanup of bDeleteTargetUri. Any other portal name still skips the upload and keeps the conversion result. Tests should cover four cases: a failed login fails the item for both portals, a failed conversion skips the upload and fails, a successful login and upload succeeds, and an unknown portal keeps the conversion outcome.